The main window's tests leave two behaviours untested. The first is the save button that opens a file dialog and is meant to put the chosen path into the path box. The second is dragging the window by its header panel: the window should follow the pointer while the left button is held, and stay where it is once the button is not held. Both are everyday interactions. A regression in either would go unnoticed today, so the suite should pin them down.

The test class for Form1 already covers downloading and closing through the Ui helper. That helper pumps messages and answers file dialogs with FileToOpen. Nothing covers Button8, the button that opens the save dialog, or the header drag on Panel1. The save case is easy: I give Ui a FileToOpen under Videos.Scratch, click Button8 and assert that TextBox2 holds exactly that path. A sibling test for subform3's Button2 is being written alongside this one, so the two should read the same.

The drag is harder, because real mouse input cannot be replayed reliably. Control.OnMouseDown and OnMouseMove are protected, so I reach them through reflection and invoke them on form.Panel1 with hand-built MouseEventArgs. I press at client point (30, 10). Then I set Cursor.Position to (400, 300) and send a move with the left button held. If the handler places the form at the cursor minus the press offset, the form should land at (370, 290). That is my reading of the handler and still needs checking against Form1. If it actually uses the move event's own coordinates, these expected values will not match. Sending real mouse messages is an option, but it would depend on window focus and hit-testing, which is fragile in a test runner.

The edge case to pin down is the release: a move reported with MouseButtons.None must leave the form where it was. So I move the cursor to (200, 250), send such a move and assert the location is still (370, 290). Each test closes its form. The new usings are System.Drawing, System.Reflection and System.Windows.Forms.